The WebControls property view models carry long, often duplicated lists of using directives. Many are unused, and some are repeated behind a suppressed duplicate-using warning. I want these trimmed to what each file needs, with every type reference still resolving to the same type.

This file imports System and Elsalix.Rooster.ViewModel.Common, and nothing here appears to use either one, so both can go. System.Windows.Media, the Enums, Utility and Model imports stay. The risk in pruning imports is that a short type name quietly resolves to something else, or becomes ambiguous. updateFromModel_Orientation takes a bare Orientation, and it is meant to be the model-side type that Model_ParamConverters.WebElementOrientation_FromModelOrientation consumes. Enums and Model are both still imported, so the name probably could match more than one type. Rather than rely on which imports happen to remain, I'll qualify the parameter as common.messages.model.interfaces.Orientation, so the method's meaning no longer depends on import order.

The sibling WebControls files, plus a manager file, get the same cleanup. I'll drop the unused usings and the duplicate block inside the #pragma warning disable 105 region. In one of them I'll add GalaSoft.MvvmLight where it is needed. The main check is a clean build. Beyond that, a test should confirm that a model orientation change still updates _orientation and raises the "Orientation" property change.